In game4, falling sticks should stop existing once they drop past the bottom of the screen. If they linger, spawned objects pile up over a long session. The existing head-roll steering test should also guard this, so the cleanup cannot quietly regress.

The game4 test already loads the scene, clicks, rolls the face to each side and checks the copter's position and flipped scale after a few hundred frames. It says nothing about the sticks the game spawns. The only file I am touching is this test. Whether the game code already destroys sticks once they are off-screen still needs a look, since the new check only passes if it does.

I am extending the existing test rather than adding a separate one, because that run already gets the scene into play with sticks spawned. After the copter asserts, I grab the stick clone "StickGame4(Clone)" by name, run another 400 frames, and assert that the reference compares equal to null. That is how a destroyed Unity object looks. Finding by name probably picks up whichever clone exists at that moment, and the 400 frames assume that is long enough for it to fall past the bottom. I rename the test so it states both behaviours it pins down.